The ViewType enum on McParametricObject is being unified to one set of member names: Front, Back, Top, Bottom, Left and Right. Across the project, call sites still use a mix of older spellings, such as ViewTop, FRONT, ViewInRear, kSideView and kViewOrientationFront, which probably no longer resolve. This file assigns view sides when schematic profiles are cloned and when bolted-joint sections are set up, and it still uses the "View…" spellings. It needs to use the unified names so it builds again. The chosen views must stay exactly the same.

This file sets a ViewType in two places. In the first, a cloned parametric object gets its ViewSide from the corrected rotation angle dCorrRotAng. One branch sets Top and also stores the angle in m_rSchematicProfileTurnAngle. The others divide the circle into sectors with Util.FGE, FLE, FLT and FGT at tolerance KmUtil.dTol: π/4 to 3π/4 is Left, 3π/4 to 5π/4 is Back, 5π/4 to 7π/4 is Right, and below π/4 or above 7π/4 is Front. After that the DbEntity is updated. In the second place, a bolted-joint view starts viewSide as ViewTop. If the view looks along the joint plane normal, the sign of projDir.DotProduct(axLenPlaneComp) picks ViewTop or ViewBottom. Otherwise it picks ViewRight when projDir is roughly parallel to the main bolt array axis, rotating displAtSecWnd by π about Y when the dot product is negative, and ViewFront in the remaining case.

The problem is names only. The enum now probably exposes just Front, Back, Top, Bottom, Left and Right. Every spelling this file uses (ViewTop, ViewLeft, ViewBack, ViewRight, ViewFront, ViewBottom) needs to become the matching short name. I considered keeping the old names as aliases on the enum to avoid touching call sites. However, the sibling files already use at least four naming schemes, and aliases would keep that confusion alive. Moving every caller to one spelling is cleaner.

The mapping here is one-to-one, so no logic changes. The sector bounds overlap at π/4, 3π/4, 5π/4 and 7π/4 within tolerance, and the first matching branch still wins, so the boundary behaviour is unchanged. The π rotation on the Right branch also stays as it is. The riskier renames are in other files, where the meaning has to be decided rather than just copied. There, kSideView becomes Right and ViewInRear becomes Back. Because this file's Right branch has to line up with that Right, I will check that the property-editing code that treats the Right view specially (the linear mark note case) still matches how this file assigns Right for joints.

Every other file that names ViewType members has to move in step. That includes the standard-part settings map, the bolt-cache projection list, the objInsViewSide property handler with its switch, and the property browser lists for hatching and mark notes. One of those files also needs its CCT loop bound renamed from kMaxValue to kUndefMax. I will search the whole solution for any remaining old spellings. I will also check that StringToParametricViewType and ParametricViewTypeToString still round-trip all six values.

For testing, the first check is that the solution builds. After that, a test should confirm that dCorrRotAng values inside each sector, and exactly on each boundary, give the same ViewSide as before. For joints, a test should check that the normal-direction case gives Top or Bottom depending on the sign, the parallel case gives Right along with the π flip when needed, and the remaining case gives Front. Round-tripping each enum value through its string form would catch any mismatch in the rename.